Two problems show up on the phone. In the product form, a weight typed the pt-BR way ("0,35" in "Peso bruto (kg)") does not reach the database, or the server after sync, as the number 0.35. Users type commas, so the weight comes out wrong. Also, photos from the camera and the gallery keep fixed or source file names, so two photos can end up with the same name and overwrite each other in storage. Each photo should get a name of its own (IMG_…). The product tests should cover both.

Today the product-edit test types a description and colours, saves, and checks `prod_cor`, the grid, the account count and the device errors. Nothing there types a number. The photo test expects the two product photos to be stored as "gallery.jpg" and "camera.jpg". It checks for the blob "1/camera.jpg" and waits for the grid's `prfo_url` to contain "gallery.jpg". Those fixed names are exactly what has to change. Once the camera and gallery name each photo anew, the test would fail on every literal name.

For the weight, the cause is probably in the form's save path. `ValorParametro` binds `campo.Valor` as is, so a numeric column gets the string "0,35". SQLite likely keeps that as text, and the sync then carries text rather than a number. I want the binding to look up the declared type of each column of `Tabela` and bind a parsed number when the column is numeric, accepting either a comma or a point. That beats parsing in each entry widget, because every form that saves through `Gravar` benefits. Keying on the column's type also means text columns that happen to hold digits stay untouched. Reading the types costs one `PRAGMA table_info` per save, which is acceptable. One edge case needs a look: a value that fails to parse. It should fall through to the old behaviour rather than throw.

In the test, I type "0,35" into "Peso bruto (kg)" alongside the other fields. I then assert on the server side, not just the phone. The save is followed by the form's own sync, so I poll the tenant's `prod_peso` for the saved description with a 30-second bound. I convert the value with the invariant culture and compare it to "0.35". If the value were still stored as text, it would probably read back as "0,35" and fail, which is the point.

For the photos I can no longer predict names. I read the stored `prfo_nome` values in `prfo_ordem` order and require each to match `^IMG_\w+\.jpg$`. I also require the two to differ, since distinct names are the whole reason for the change. I keep the byte comparison of the first photo against the gallery.jpg source file. That still proves the right content went up under the new name. The blob check and the grid wait use the names read back from the database instead of literals. The cache check already keys on `prfo_url`, so it needs nothing new.

The drive upload test elsewhere has the same naming assumption and needs the same treatment: a LIKE on "IMG_%" for the camera and gallery photos, and order derived from the names read back. It should still insist on exact bytes, size, module and origin. The appointment-detail test gains a re-edit-after-concluding scenario, which is separate from this work.